The pill bug bully's state machine and draw code refer to its sprite animations by bare numbers: 0 for idle, 7 for stunned, 11, 12 and 13 for the bowling steps, 9 and 10 for the arm overlays, and so on. Nobody can read which animation a state plays without looking up the table, and a wrong number fails silently. Every animation reference in the bully should use a readable name, the same way the sibling pill bug enemies are being tidied. Behaviour must not change: each state plays exactly the animation it plays today.

Today PillBugBully chooses animations with integer literals everywhere. The constructor plays 0 so that every pooled instance has a current animation before its first Draw. The reset path also plays 0. SetState maps its states to numbers: 0 to idle, the stunned case to 7, 213 to 1, the drinking case to 3, 215 to 4, 216 to 5, 217 to 11, 219 to 14, and the knocked-up case to 8. The update loop switches to 2 during the punch window, to 6 on the dart release, to 13 on the bowling release, and to 12 at the halfway point of bowling. Draw picks the arm overlay by checking whether the current animation index is 1 and then drawing anims[9] or anims[10].

The problem is readability, and the fragility that comes with it. Two places compare against an index rather than just playing one: the bowling step checks GetAnimIndex() == 11, and Draw checks currentAnim.AnimIndex() == 1. If someone reorders the sprite table or mistypes a number, nothing fails to compile, and the bully just shows the wrong frames. Named values such as ANIMS_IDLE, ANIMS_PUNCH_REARING, ANIMS_BOWLING_START and ANIMS_ARM_REARING make every call state its intent.

I want to replace each literal with the matching PillBugBully.ANIMS_* name. The mapping is 0 idle, 1 punch rearing, 2 punch punching, 3 drinking, 4 drunk, 5 throwing rearing, 6 throwing launch, 7 stunned, 8 knocked up, 9 arm rearing, 10 arm punching, 11 bowling start, 12 bowling step, 13 bowling release, and 14 drinking barf. I need to check that these names exist on the class with exactly these values. The demon mask already refers to ANIMS_HAIR, so the pattern is probably in place across the enemies, but the bully's own set still needs a look. One alternative is an enum. That would force casts at the PlayAnim and anims[] indexing sites, and it would break the pattern the other pill bugs follow, so I prefer plain int constants. I leave the state numbers (213, 217 and so on) as they are. They are a separate concern and are probably shared with PillBugBase.

The two comparison sites need the most care. The bowling step must compare against the same value that state 217 plays, and Draw's check must compare against the value that state 213 plays. Using ANIMS_BOWLING_START and ANIMS_PUNCH_REARING in both places ties them together, so they cannot drift apart again. I will not touch the loop in the constructor that builds anims[animIndex] from spriteAnimShared, because it already indexes by the loop variable. Sound IDs such as 310 and 283 are a different kind of magic number, and I am leaving them for now.

The same cleanup goes into the sibling enemies at the same time. PillBugPieThrower gets idle, rearing, throwing, stunned, traumatized, cleaning and barfing. PillBugSushiChef gets body, stunned, cleaning and traumatized. PillBugDemonMask's initial play becomes ANIMS_HEAD_TOP. Each file uses its own class's constants, because the indices are per sprite sheet and are not shared.

Since the compiled behaviour should be identical, the useful test pins each constant to its previous literal, for example ANIMS_STUNNED == 7, ANIMS_BOWLING_START == 11 and ANIMS_ARM_PUNCHING == 10. A behavioural check should also drive the bully through states 213 and 217 and assert the animation indices. In state 213 it should play punch rearing and then punch punching inside the punch window. In state 217 it should play bowling start, then bowling step past half of bowlingTime, then bowling release once bowlingTime is reached while it still has the ball.